Calls to `CPUTiming.SequentialSaving` disagree about their third argument. Some name it `thumb`, one names it `shouldRecord`, and many leave it out. In this file, a store burst and a load burst inside the same Thumb routine pass `true` and `false` under the `thumb` label, which misdescribes them. Every call should state this argument plainly, so the timing helper's parameter can be tidied up without breaking callers or changing cycle counts.

In this file, the push of R4 and R14 on entry calls `SequentialSaving` with `thumb: true`. The pop of the same two words before the return calls it with `thumb: false`. Both sit in one routine, so the flag cannot mean the instruction set. Across the call sites, stores pass `true` and loads pass `false`, so the value probably marks whether the burst is a store. The `thumb` name misleads, and another file binds the same slot as `shouldRecord`. Those named arguments tie callers to whatever the parameter is called and will fail to compile once it is renamed.

I am switching to a plain positional `true` or `false`. This keeps each value exactly as it is, so the push still refunds as before and the pop does too. Keeping the `thumb` name and fixing the other files instead would lock in the wrong meaning. The other files that omit the argument are being given `true` at their push sites. I still need to confirm that the current default is `true`, so their timing does not shift. A test should check that the cycle totals for these push and pop sequences are unchanged.